Two bugs need fixing. First, when the waiting window is started again, it still lists the failures from the previous run alongside the new ones, so users cannot tell what went wrong this time. It should show only the current run's failures. Second, forgetting the saved window client path throws when no path is saved or the QuadaVel registry key is missing. In both cases it should do nothing.

In WaitingForm's start, under lockObj, the code clears the internal failures collection and resets processing and finished. It never touches listBoxFailed, though. The list box keeps every entry from the previous run, and a new run appends to it, so a reused window mixes old and new failures. I also clear listBoxFailed.Items inside the same lock. Replacing the form or rebuilding the list from failures on every update would be more invasive than the simple reset start already does. The test reuses the form the earlier run returned: it calls start, reports a shutter failure for Cam-15a, and waits until the list holds exactly "Cam-15a: shutter speed not set". The earlier "Cam-15b: aperture not set" entry must be gone.

delAppPath calls DeleteValue("WindowClientPath") on the result of OpenSubKey("QuadaVel", true). That throws when the value is absent, and it dereferences null when the key does not exist. I make the QuadaVel lookup null-conditional and pass false so that a missing value is not an error. The SOFTWARE lookup I leave as is; that key should always exist under HKCU. The test runs after the path has already been forgotten. It calls delAppPath once with the value gone, then deletes the QuadaVel subtree and calls it again. Neither call should throw.